When a crew or cartel is at the top rank, the details answer reports a next-level total of 0. The My Crew and My Cartel screens then divide by zero while sizing the reputation bar. At the top rank they should show a full bar instead of throwing.

In MyCrewWidget the red progress sprite's width comes from an integer percentage. That percentage is playerRepPoints times 100 divided by nextRankLevelPoints. It then scales repStatusGrayBkSprite.width. A nextRankLevelPoints of 0 means there is no next level, and the integer division throws. MyCartelWidget has the same pattern with repPoints and totalRepPoints, so both need the fix. I'm guarding the divisor and using 100 when it isn't positive. A top-rank player then sees the red bar match the gray width. The label can still read something like 250/0, since averageRepValueLabel is built separately.

I'm keeping the integer truncation as it is, so bars at other ranks don't change width. The guard is greater than zero, so a negative total, if one ever arrives, would also show a full bar rather than a negative width. Tests should load the details answer with the next-level value set to 0. They should check that the labels render and that repStatusRedBkSprite.width equals the gray width of 200, for crew and for cartel.